Looking up an item in a list by a textual index currently breaks when the index text is an overflowing number or names a position outside the list. It throws instead of falling back. Such indices should be treated as invalid and use the existing fallback, just like malformed numbers do.

The lookup converts indexSpec with Convert.ToInt32 using the invariant culture. The single catch clause resets index to 0 and clears indexEvalOK, and the old comment says that clause handles FormatException alone. A number too large for an int throws OverflowException, which escapes. A well-formed but negative or too-large value passes conversion, so enumeration[index] throws from the indexer. Both should go down the same else branch a malformed number already reaches.

I'll add a catch for OverflowException that mirrors the existing one. For range, I'll check index >= 0 and index < enumeration.Count next to indexEvalOK, rather than wrapping the indexer in another try. An explicit bound check is clearer, and it doesn't hide unrelated exceptions. The comment gets rewritten to describe the new behaviour. Tests should cover a non-numeric string, a value beyond int range, -1, exactly Count, Count - 1, and 0, plus an empty list.